The master-file forms, frmTT02MF among them, each expose MasterFile and Mode properties of their own. Calling code cannot treat them as one kind of form. It has to know each concrete form class. These forms should be usable through a single shared contract so generic code can set the master file and form mode on any of them.

Today frmTT02MF declares MasterFile as a Friend property of type CMasterfile and Mode as a Friend property of type TELTANOREnumerations.DATA_FORM_MODE. Neither is tied to any interface. The same pair appears, with the same shape, in frmIRMF, frmSPMF, frmDSMF, frmTT09MF, frmASMF and the other master-file forms. So the members are the same across forms in shape only, not in type. I want each of these properties to satisfy _IComplicatedMasterFile.MasterFile and _IComplicatedMasterFile.Mode. I add an Implements clause to the existing properties and do not rename them or wrap them, so the getter and setter logic stays exactly as it is. Wrapping them in new interface-only members would duplicate the code for no gain.

For this to compile, the interface has to declare both properties with matching types and read/write access. Each form class also needs an Implements _IComplicatedMasterFile statement, probably in its partial class declaration. Both still need a look. frmVDMF spells the Mode type with its full namespace, and that has to resolve to the same enum. A test should assign MasterFile and Mode through an _IComplicatedMasterFile reference and check that the form's own properties reflect the values, including any side effects in the setters.